The "All the Animals" screen shows nothing. Opening it from the menu should list every animal with its picture, sound, creators and internet sources, set out in tidy rows with a Menu button below. Animals whose picture or sound file is missing should be left out rather than break the screen. Users want to browse every animal and hear its sound.

Right now the attributions class has an empty Update, and nothing fills the ImagesAudio list or sets the layout fields that OnGUI probably reads. So the screen opens with no animals. I'll add a Start that splits the text asset into lines. It walks i from 1 to numberOfPictures. For each i it loads pictures/image i and sounds/sound i from Resources and builds a Question from the four asset lines that belong to that animal, at 4*i-4 through 4*i-1. Before loading, I check with File.Exists that both the png and the ogg are under Assets/Resources. That way a missing file skips only that animal, and the numbering of the rest stays the same.

For the layout, OnGUI wraps after btnPerLine+2 buttons. I set btnPerLine to 2, which gives two rows of four above Menu. Button width is a fifth of the screen width, and the gaps spread evenly on both sides. The tests should check three things. All eight images appear laid out in rows. Clicking image7 plays sound7. If pictures/image2.png is removed, image2 disappears and image3 stays at index 3.